Bowler bodies fail to load for teams whose names contain spaces, such as multi-word team names. The bowler builder should form the body asset name the same way the other player builders do, so these teams get the right bowler models.

MakeBowlerPlayer takes a_teamName, trims it, lowercases it, and uses the result as the type for the body asset lookup under "AssetsBowler". The doc comment says outright that, unlike the other builders, inner spaces stay in the name. For a team like "New Zealand" that gives "new zealand". The asset is probably named without the space, so the lookup misses. Trimming only handles spaces at the ends, which is why single-word teams work and multi-word teams don't.

I'll remove every space with Replace(" ", string.Empty) before ToLower. That makes this builder agree with the others, which is better than special-casing one team or renaming assets. Removing every space also covers the leading and trailing spaces that Trim used to handle. Other whitespace such as tabs would no longer be stripped, which is probably fine for team names. The doc comment needs rewriting to describe the new behaviour. A test should check that "New Zealand" and " New Zealand " both become "newzealand".